The Dubai scenery code for the Gold Souk gate and the walled fort reads misleadingly. The arch-height helper is called BulgeHeight. The sign board's depth borrows a Rio constant, RioPromenade. One wall loop calls its z coordinate x and its wall x coordinate xx. The round tower's origin has an unclear name, dhad. Anyone editing these models has to decode what each name really means, and the Rio dependency ties unrelated circuits together. Please make the names and values say what they are, and leave every model exactly as it renders today.

The souk gate builds a lintel between the piers. It then fills the gap between the inner pier faces at x = ±6.1 with six slices. Each slice runs from a height function of x at its two ends down to y 10. That function is BulgeHeight, but what it describes is the curve of the souk arch. Nothing here bulges, so the name tells a reader nothing about its shape or purpose. I want it called SoukArchHeight, and I will update the comment above the loop to match. The definition lives elsewhere, and there may be other callers. I need to search for every use of BulgeHeight before renaming it, so nothing is left pointing at the old name.

The sign board is a box from the lintel face at z 1.6 out to RioPromenade, and the GOLD SOUK text sits on that far plane. Borrowing a Rio constant for a Dubai sign's depth is a coincidence of values, not a shared meaning. If someone later tunes Rio's promenade, the Dubai sign will move. I will replace the constant with the literal 1.8 in both the box and the text position, and say z 1.8 in the comment. First I must confirm that RioPromenade really is 1.8. If it is not, the literal must be its actual value so the board and text stay where they are.

In the fort, the side-wall merlon loop uses a variable named x that steps from -21.4 below 15.5 by 2.2, and it lands in the z slot of each box. The inner loop then uses xx for the wall centres at ±20.3. The comment even has to explain that "this loop steps along z". I will rename the outer variable to z and the inner one to x, and keep only the note about the wall centres. I will keep the same start, bound and step, because the comparison is against a float that accumulates 2.2. Rewriting it as an integer count could change the last iteration if rounding lands near 15.5. A pure rename leaves the set of merlons identical.

The round tower's base point is named dhad, which is unclear, and it feeds the cylinder, the ring, the ten merlons, the slit windows and the flag pole. I will call it tower and change every use. The watchtower already uses tw, so the two names stay distinct and nothing collides. The other renames need the same care. The new z and x must not shadow anything in the enclosing scope. Renaming the earlier loop's xx means checking that no outer x is captured there.

The same kind of cleanup is going on in other circuit files, such as names for a vault base and vault point, a truck centre called cx, and wall and brick colours. That work is separate from this file. The only cross-file dependencies here are the BulgeHeight definition and RioPromenade.

None of this should move a single vertex. The test I want builds the affected models before and after and compares their vertex lists exactly: positions, colours and normals, in order. That check covers the souk gate, the fort walls and the tower, and it would catch a wrong literal for the sign depth or a swapped coordinate in the merlon loop. A build with no leftover references to the old arch-height name confirms the rename is complete.